The ToolTypeFactory tests split one behaviour into two facts: one checks a metric bull-nosed end mill, the other an inch right-handed tap. Both really pin down one idea, that the factory builds a new tool entity of the requested type and unit system with the matching op-params. I want a single test that states that behaviour plainly and keeps every existing assertion.

Right now ToolTypeFactoryTests has two facts. Each one builds a ToolTypeFactory over a fresh UnityContainer and calls GenerateModel. The first asks for ToolTypeList.BullNosedEndmill with metric true. It checks the result is a TlToolEndmill with the right MCToolType, IsMetric true, an OverallDiameter of 12.0 and TlMillingOpParams. The second asks for ToolTypeList.RightHandedTap with metric false. It checks for a TlToolThreading with the matching MCToolType, IsMetric false and TlHolemakingOpParams. The setup repeats, and the two names describe examples, not the rule, which is that the factory returns a fresh entity for the type and units you pass.

I'll fold both into one fact named after that rule. It builds the endmill and the tap from the same factory and keeps every assertion unchanged, so the case-by-case detail is still covered. The other option is a Theory with inline data. That fits badly here because the two cases check different concrete types, op-params and a diameter only the endmill has. Sharing one factory also checks in passing that a second GenerateModel call is not affected by the first. The production code needs no change, and the tap assertions after the shown lines probably stay as they are.